Controls built on this custom base class have no way to know which report definition's filter they sit in. Report filters cannot hand that definition to a control they create. Derived controls also cannot reach the form heading field directly, only through its property. Both are wanted so report-filter controls can react to their report.

The base control already exposes settings such as RefreshObject through simple properties, and the heading text for the form is stored in a private field nadpisNadForm behind the virtual NadpisNadForm. Nothing on the control says which report definition it belongs to. So a control placed into a report's filter has to find its CYVETO.Sestavy.DefiniceSestavy some other way, or not at all. I'll add a public virtual DefiniceSestavy auto-property, meant to be set by the filter when it creates the control. Since it is only runtime wiring, I'll mark it non-browsable with hidden designer serialization so forms saved in the designer don't try to persist it. I'll keep it virtual so subclasses can react when it is assigned.

I'll also make nadpisNadForm protected, so subclasses can set the heading without going through the virtual setter. The code that creates filter controls still needs to assign the property, and I need to check that. A test should confirm the designer doesn't serialize the property and that a filter-created control sees its definition.